The VROA module's main view model does not know where the user last placed the module's windows. The app already saves window positions in a shared settings object. The VROA windows, such as reward video windows and other test windows, should reopen where the user left them instead of at a default spot.

Right now the constructor reads only VRACommonSettings and VROASettings from m_moduleController.SettingsManager. It does this before the test view models are built. Nothing in this view model has access to the window position settings. Because of that, any window it spawns can't restore or save its placement. I'll fetch WindowsPositionSettings through the same GetSetting call in the constructor and keep it in a readonly field. That needs a using for Common.Config.Suite. Reading it there, next to the other settings, means the object is ready before any test view model or window is built. I don't have to look it up later, and I don't have to guess whether the settings manager has loaded it.

The test VRA base class is also moving onto BaseToneTestViewModel, and the side-panel Tag lookups now cast to BaseSidePanel. The field only stores the settings for now. Where it actually gets used still needs a look. A test should pin down that the field is non-null right after construction and is the same instance the SettingsManager returns.